When a news collection update merges queued updates or adds stories, two things go wrong. Queued updates folded into the initial update get released before that update is finished. Stories the full collection declines are still reported and counted as appended. Both should stay consistent.

In ApplyUpdate, the initial update appends myPendingUpdate and then immediately calls ReleaseUpdate on it. The initial update is still being processed, so its appended content probably points into an object that has already been handed back. That pending update should instead go out together with the initial one, so I drop the early release and only clear myPendingUpdate. I still need to check that releasing the initial update covers what Append brought in. Otherwise the pending update would leak rather than be released too early.

In the story loop, myStories.Add can decline an older story when the collection is full. Today its result is ignored, so uupdate gets an APPEND item and result is incremented anyway. Listeners then see stories that are not in the collection, and the count is too high. I gate both on Add returning true. A test should fill the collection, feed in an older story, and check that neither the update items nor the returned count include it. A second test should check that the pending update is not released ahead of the initial one.